When a proxied Send fails, for example because the proxy rejects the login, the library leaves its socket to the proxy open. The proxy hangs up, and the connection sits half-closed on our side. Every code path of the proxied Send, success or failure, should release its connection.

In the proxy path of Send, a local Socket s starts as null and ConnectProxy assigns it. If ConnectProxy throws on a DNS, proxy or login failure, the exception is logged and rethrown, but nothing closes s. The socket is already connected to the proxy, so it stays open. When the proxy closes its end after a refused login, our end sits in CLOSE_WAIT. Later failures, like the one that ends with "Could not connect to the specified address.", probably leave the socket in the same state unless something closes it.

I will wrap everything from ConnectProxy through the result handling in try/finally and close s in the finally when it is non-null. That covers the exception path and the normal return alike, without adding a Close at each exit. I also need to correct the comment: the exception is still rethrown, but the finally block closes s first. The proxy test should send a wrong password, expect ConnectionException, wait briefly, and assert that no active TCP connection to the proxy port is in CloseWait. It should then confirm that a correct login still succeeds.